Every test class that touches the data folder repeats the same setup and teardown: point XDG_CONFIG_HOME at a fresh scratch folder, create it, then restore the variable and delete the folder. Put this in one place so the classes stop drifting apart. UpdateTests should get the same isolation.

ReportsTests implements IDisposable. It builds a per-test scratch path under the temp folder, saves the old XDG_CONFIG_HOME, sets it to the scratch folder and creates GetAppDataPath() in its constructor. Dispose restores the variable and deletes the folder. It carries the "Data folder" collection attribute so these tests don't run in parallel with the others that change the same process-wide variable. ModuleTests, TrayTests, WallpaperTests and ConfigurationTests repeat this almost word for word. ConfigurationTests even skips the CreateDirectory call, and UpdateTests swaps the variable by hand inside a Try/Finally.

I'll move all of it into a MustInherit base class that carries the collection attribute and an Overridable Dispose, and ReportsTests will simply inherit it. One thing still needs a check: whether xUnit honours a Collection attribute declared on a base class. If it doesn't, these tests could run in parallel with the others. Classes that also hold a window or an Xvfb process override Dispose, release their own resource first and then call MyBase.Dispose. The existing report tests should pass unchanged, and they should still see an empty data folder in every test.